The plate-matching logic in the two-line Estonian stencil uses a counter called `tmp` to walk through the plate text. The name says nothing about its role, so anyone reading the four-to-six-character and eight-character branches has to work out that it is the current position in the plate string. This is a readability cleanup that is part of a broader naming pass across the stencil classes. Matching behaviour must stay exactly as it is, with nothing new added.

Today the matching method sets `l` to the plate length and declares `tmp = 0`. It switches on `l`. In the 5- and 6-character cases, which sit under a comment describing the four-to-six range, it resets `tmp`, skips dash segments and steps through each segment's positions. It rejects the plate if `tmp` runs past `plate.Length` or if `MatchPosition` fails, and it also rejects it if `tmp` does not finish equal to `plate.Length`. The 8-character case does the same but includes dash segments. In both branches `tmp` is simply the index into `plate`, so the fix is to rename it to `plateIndex`. That matches the names the other stencil implementations are moving to in this pass.

I am keeping it a pure rename, with no restructuring. The two branches differ only in whether dashes are skipped, so merging them into a helper would be tempting. But that would change more than a naming pass should and would make this edit harder to review. I also leave the redundant reset to zero at the top of each case and the unused `j` loop variable alone. Every use of the counter has to change together: the declaration, both resets, the bounds checks, the indexer, the increments and the final length comparisons. If one is missed, the code does not compile, so the compiler catches any omission.

Behaviour should not change. Existing tests on plate validation for this stencil should still pass. The cases worth checking are a 6-character plate with the dashes left out, an 8-character plate with the dashes included, and plates that are too short or too long for the segments, which must still be rejected.